In the recompiled code, the PGXP CPU tracking hook for word loads gets the wrong address. The load's destination register is overwritten before the tracking call, which then rebuilds the address from the new value. PGXP therefore records the load against a meaningless address, and geometry precision data attached to those loads is lost or wrong. Tracking should see the address that was actually read.

Each `lw` whose destination register is also its base register is translated as a read into that register, followed by a call to `PgxpCpu.Lw` that computes the address again from the register. In this file that happens twice. One is `c.V1 = M.ReadU32(c.V1 - 22520u)`, followed by `Lw(3, c.V1 - 22520u, c.V1)`. The other is the same pattern on `c.V0` at `L_80108C3C`. By the time tracking runs, the register holds the loaded word rather than the base, so the reported address is the loaded value minus 22520. The read itself is correct. Only the PGXP bookkeeping is wrong.

I'll store the computed address in a local before the read and pass that same local to both `M.ReadU32` and `PgxpCpu.Lw`. That is simpler and less error-prone than reordering the tracking call to run before the load, because the hook takes the loaded value too. The two locals need distinct names, `address1` and `address2`, because they share one method scope with labels and gotos. The same aliasing pattern appears in the other stage files, including the `lw $v0, ($v0)` dispatch tables, so they get the same fix. A test should load through a register that is both base and destination, then assert that PGXP records the pre-load address and the loaded value.